When saving, if the macro template comes back null or fails to convert, SaveData quietly returns and never calls its onComplete callback. Callers are left waiting with no result. Every save path should report back, and these failures should report false.

Right now SaveData builds the document with CreateMacro and stops in two places. One is when the result is null. The other is when MacroDocData.FromDoc returns false. Both just return, and the comment says as much: no onComplete call. The async path through Xm8Tables.Macro.AddAsync does report, and its comment says onComplete is called even when the template already exists. So these two early exits are the only paths where the caller never hears back. Anything waiting on the callback, such as a busy indicator or a chained save, probably hangs.

The fix is to call onComplete with false on both early exits before returning. I'll use SysAction.RunAction, which probably also covers a null callback. I'll also change the comment to match. Tests should check that a null template and a failed FromDoc each call onComplete exactly once with false, and that AddAsync is not reached in either case.